When the player comes back to the selection screen after it has been hidden, the tick marks are not refreshed and the horse dream animation does not restart. Only the first visit shows them correctly. Every return to the screen should show current ticks and a running animation.

At the moment `Start` calls `VerifyTicks` and starts the `HorseDreamAnimation` coroutine. Unity runs `Start` only once per object, but the panel is probably disabled and re-enabled as the player moves between screens. That means the ticks can go stale and the animation stops for good. Deactivating a GameObject stops its running coroutines, and nothing starts this one again. `OnEnable` already handles the ad setup for exactly this reason, and its summary comment says so. I'll move both calls into `OnEnable` and update the comment to list them.

I'm moving the calls rather than copying them. On first activation Unity calls both `OnEnable` and `Start`, so keeping the calls in both places would start the coroutine twice on the first show. The sound, analytics and ad calls in `Start` stay as they are. `VerifyTicks` probably relies on state that is ready by the time `OnEnable` first runs; that still needs a look.

A test should disable and re-enable the panel and check two things: the ticks match the current data, and exactly one animation coroutine is running.